Two things go wrong in the editor. First, creating a new document from a template keeps the previously opened file name, so the next save silently overwrites that file. Second, answering Yes to the "再読込" (reload) prompt does nothing: the selected board's saved content should appear in the body editor, but the editor stays unchanged.

The template menu handler takes the file name from the menu item's Tag and calls loadTemplateFile with a null parent and false, which loads the template as a new file. Then setTitleFileName runs. Nothing clears _strFileName, so a plain save probably still targets the file that was open before. I'll reset _strFileName to an empty string before loading. That makes the template behave like a real new document, and the title should then reflect that. Any unsaved-work handling stays inside loadTemplateFile as before, so I'm not touching it.

In the reload branch, loadBody(mBoard) already returns the board's saved text, but that return value is discarded. The existing comment even admits the result is thrown away. The fix is to assign the result to azukiBody.Document.Text and keep the early return. A test should check two things: after choosing a template, saving does not overwrite the earlier file; and after confirming reload, the editor shows the stored body for the selected board, not the title. I also drop the old Azuki using directives. The namespaces now come from Sgry.Azuki, but the file's remaining references still need a look.